The hand of tiles scrolls the wrong distance. With 12 tiles of 161 on a 1536-wide, 2048-high screen, the slider should move the tiles across 484 units, not 532, so the last tile stops at the edge of the view instead of overshooting it. Slider and tiles must still follow each other in both directions.

Today the hand slider maps its value onto a scroll range of 532. Half the slider puts the tiles at -266, and a manual move to -133 reads back as 0.75. The 12 tiles are 1932 wide in total, so 532 means the code assumes about 1400 units are visible. That leaves too much travel. The right range is 484, which means about 1448 visible. The visible width probably comes from a scaled UI root, so it depends on the screen's height and aspect, not just the raw 1536 pixels. I would fix how the visible width is measured and keep the slider-to-position mapping as a plain linear one.

The test comment now names the screen height, and the expected values move to -242 at half and -121 for the reverse check, which still gives 0.75. It should also keep checking that panel.widgetsAreStatic turns false while scrolling. Alongside this I'm fixing related drag behaviour. Chat dragging should offset the panel's own position, not the loader's transform. A tile held at the right edge should let each next tile spring back into the slot before it. The tile one gets its own test, and the chat one extends an existing chat test.